Several image readers and writers break on files that are valid but a little unusual. A TIFF sequence with more than 65,535 frames cannot be written. BigTIFF pages whose tag counts differ from the first page are misread. A GSD file whose analog wave is shorter than the frame span, or whose shown columns are a subset of the stored ones, comes back wrong. A RAW header that is re-saved, or that holds more regions than fit before the image data, produces a bad file. Each of these should read or write correctly, or fail clearly, and tests should hold that in place.

The TIFF writer loops over frames with a `ushort` counter and compares it to `sequence.Count`. With 65,537 frames the counter wraps before it reaches the count, so the loop never ends. It needs an `int` counter. It can cast to `ushort` only where `PageNumber` packs two shorts, because that tag cannot hold more. The read side matters too. I want a test that writes 65,537 one-pixel frames, checks that `FrameCount` is 65,537, and checks that frame 65,536, whose value wraps to zero, comes back as zero. That shows pages past the ushort range keep their order and their data.

The BigTIFF directory loop skips each directory's 8-byte tag count and reuses the first directory's count. The comment admits that every page must then have the same number of tags. The classic loop already reads each directory's own count. I'll make the BigTIFF loop do the same: seek to the directory offset, read the `UInt64` count, and clamp it to `int.MaxValue` before handing it to `ReadTags`. I'll also fix the classic loop's comment, which compares itself to the BigTIFF loop. The existing test probably builds pages by hand with `SetTag`. If pages after the first also get a `YResolution` tag, the tag counts differ, and the old code would misread those pages. While I'm in this reader, frame data is read with `Read`, which can return fewer bytes than asked for. `ReadExactly` keeps reading until the buffer is full, and turns a stream that ends early into an error instead of a frame that is silently partly stale.

For GSD there are two cases. The first is a 30-point analog wave saved with a sequence that spans 60 points. On reading, it should come back as the 30 real points followed by 30 zeros, not be truncated or throw. Whether the fix belongs in the writer or the reader still needs a look. Either way the test pins what comes back.

The second is a file that shows 4 of 6 stored columns and skips the first 2. I'll make that file by patching two shorts in the header, at 256+4 and 256+8. The reader should report a width of 4. Pixel column 1 of the cropped read should match column 3 of the full read. The embedded analog signal should be unchanged, so the per-row stride has to stay based on the stored width while only the visible columns are taken.

For RAW, `Write` currently writes back whatever `Version` the header was read with, yet it always lays out the version 4 fields. A header read from an older file would be labelled with the wrong version when re-saved. Writing 4 every time keeps the label true to the layout. The region table also has to fit before the 512-byte data offset: 52 bytes of fields plus 16 per region. Nothing checks that now, so a long region list would run into the image data. I'll throw `InvalidOperationException` when `52 + Regions.Count * 16` exceeds the offset and extend the doc comment to say so. With 29 regions the table needs 516 bytes, which is over 512, so the test uses 29 to hit the limit. A round-trip test that reads a written file's header, writes it to memory and reads it back should give version 4, the same frame count and the same regions.

Other test files change alongside this one, covering legacy data sets and collection listeners. Those belong to separate fixes, and this file only needs the image-format cases above.